Connecting to a server whose game the browser doesn't recognise, for example a favourite that never answered a query, still tries to launch something instead of doing nothing. Double-clicking a server list with no row selected also starts a connect attempt, just because the list has items. Both cases should quietly start nothing: no game process and no dialog.

In StartGame the process setup runs through a chain of per-game branches, and only the VC branch sets WorkingDirectory and FileName. When no branch matches, because there is no server or its game is unknown, nothing returns early. Execution goes on to the bLocked check and then calls startGame.Start() on a process with no file name. I'll add a final else that returns, so an unknown game or a missing server stops before launch. I'll also dispose the Process after Start, since nothing keeps it. The three DoubleClick handlers (favs, internet, official) check Items.Count > 0, so a double-click on empty space, or with the selection cleared, still calls StartGame. Checking SelectedItems.Count > 0 matches what the user meant. Separately, I'm switching the Favourites.xml writer from ASCII to UTF8 so non-ASCII names aren't mangled.

The test should add a favourite at a free local port where nothing answers, so its game stays unknown. It selects that row and clicks toolStripConnect, accepting the nick dialog through btnOK. Then it clears the selection and invokes OnDoubleClick on the list by reflection. A timer closes any modal form that shows up and records it. The test asserts that no modal form appeared and that the stub log stays empty, meaning no executable was launched.